The build reports warnings about exception variables that are declared but never used in several retry catch blocks of the remote-call wrapper (the TimeoutException and CommunicationException handlers). Those warnings are noise that hides real ones. They should go away without changing how calls are retried after a timeout or communication failure.

In the wrappers around com.AS_ApplyUpdates, com.AS_GetRecords and the pDataIN/pDataOUT call, the catch clauses for TimeoutException and CommunicationException name the caught exception as exc. None of them reads exc: each one just calls InicializaServer() and repeats the same call. The compiler flags each unused variable with a warning. The clause that throws new COMException(exc.Message) does use its variable, so that one stays as it is.

The smallest fix is to keep the exception type in each catch and drop the variable name. That keeps catch order, the types caught and the retry path exactly as they are. Suppressing the warning with a pragma would leave the dead names in the code. Rewriting the retry logic is beyond this task. Only these four clauses change, and nothing else in the file has to follow. There is no behaviour to test here. A clean build without the unused-variable warnings for these handlers is the check, and any existing tests that force a timeout and expect a retry should still pass.